The event argument classes in Evberel.TelriTia.Data (login, timeout, reconnect, comms progress, trace, and the data adapter's row updating and row updated) have no matching handler delegate types. Code that declares or subscribes to these events cannot name the type it needs, so it fails to build. Each event needs a proper public handler type with a sender and its specific argument object. Users write against these names: EDBLoginEvent, EDBTimeoutEvent, EDBReconnectEvent, EDBCommsProgressEvent, EDBTraceEvent, EDBRowUpdatedEventHandler and EDBRowUpdatingEventHandler. Applications can then handle logins, timeouts, reconnects, progress, tracing and adapter row updates.

Right now this file declares the argument classes in the Evberel.TelriTia.Data namespace, each marked with the TUnitName attribute: EDBLoginEventArgs, EDBTimeoutEventArgs, EDBReconnectEventArgs, EDBCommsProgressEventArgs and EDBTraceEventArgs derive from System.EventArgs, and EDBRowUpdatingEventArgs derives from RowUpdatingEventArgs. Between them sit marker comments and other classes such as EDBDataAdapter. There are no delegate types, so an event such as a login or timeout notification has nothing to be typed as. Probably the components that raise these events already refer to the delegate names and fail to compile.

I will declare one public delegate for each argument class and place it right after that class's closing marker comment. Each delegate takes (object Sender, XxxEventArgs E) and returns void. That keeps every handler type beside the arguments it carries, and it follows the style of the neighbouring file, which gains EDBProgressEvent, EDBStatusMessageEvent and EDBLogMessageEvent in the same form. I could use the generic EventHandler<T> instead. But that changes the public type names callers write and drops the named types users expect, so I keep named delegates. Each gets a short summary that says what the handler may set, such as E.Continue for login and E.StayConnected for timeout. These restate what the argument classes already expose. I do not invent new behaviour.

The naming needs some care. The remote session events use the Event suffix: EDBLoginEvent, EDBTimeoutEvent, EDBReconnectEvent, EDBCommsProgressEvent and EDBTraceEvent. The adapter events use the EventHandler suffix: EDBRowUpdatedEventHandler and EDBRowUpdatingEventHandler. That matches the ADO.NET provider convention, where a data adapter's RowUpdated and RowUpdating events use a provider-specific handler type. The parameter types must be the derived EDB argument classes and not the framework base classes. So the adapter has to raise these events with EDBRowUpdatedEventArgs and EDBRowUpdatingEventArgs instances, and I should check that it does. I give the delegates no TUnitName attribute. They are plain type declarations, and I see no reason the attribute would be required on them, though that is worth a glance.

This file is only one part of a wider pass that fills in missing handler and enum types elsewhere. That pass covers the progress and message delegates, the engine's evaluator and breakpoint types, the compression mode enums, and the socket wrapper and thread delegates, which move into Evberel.TelriTia.Data.Engine. I need to check that no other file still declares a delegate with any of these names in this namespace, or the build will report a duplicate definition. I also need to check that each event declaration elsewhere uses exactly these spellings.

For testing, the main proof is that the assembly builds. Beyond that, a test should subscribe a handler of each new type and confirm it fires with the right argument type. A login handler that sets E.Continue should let the connection proceed. A timeout handler that sets E.StayConnected should keep the session connected. An adapter update with RowUpdating and RowUpdated handlers attached should call both with the EDB-specific argument objects.